The main form's diagnostics code is hard to read because many local names say nothing about what they hold. The event-counting method carries only an event number in its name. Locals like last0, _c, r3, i2, h2, verdData, blockData, meth and addr are opaque. Some names are wrong: thirdParty only means the peer host is running, and anonAccepted holds a result label, not a yes/no. I want these renamed to say what they mean, with each redundant temporary removed. Diagnostics, report text and colours must not change, so the code can be maintained without having to decode it first.

Right now Count6167 counts matching event-log entries through late-bound reader types. It returns -1 on failure and hands back the newest timestamp through an out parameter. To meet the definite-assignment rule it first sets a local last0 to null and copies that into last. Later it resets last0 and copies it again into latest. Neither copy does anything a plain null assignment wouldn't do. The caller wraps the method in WaitResponsive with an 8000 ms limit and a -1 fallback, and stores the result in a throwaway _c before assigning inp.Events6167. Inside the delegate the count is called r3. None of this is wrong, but every reader has to trace it by hand.

The method name is the main problem. The number is an event ID, and the method's job is counting duplicate-SID events, so I'll name it CountDuplicateSidEvents. I'll also update the comment that says a timeout's -1 matches the method's own failures. I'm keeping inp.Events6167, inp.Last6167 and lastSid6167 as they are. They're fields, probably read by the report code and maybe elsewhere, so renaming them widens the change beyond readability in this method. That can happen separately after checking their users. In the method I'll assign last = null and latest = null directly. Every -1 exit still leaves last as null, and the 2000 cap and the newest-of-those-read behaviour stay the same.

In the reachability loop, i2 and h2 are per-iteration copies of idx and hosts[idx]. They exist for a reason: the thread delegate captures them, and capturing the loop variable itself would let threads see a later idx. So I keep the copies and only give them real names, slot and host. Each thread still writes only its own element of probes and lines, and the 445-open condition for running SmbProbe is unchanged.

Several other names mislead rather than just obscure. thirdParty is described as true only when peerHost exists and is running, and it goes into RoleHint.Lines, so peerHostRunning says exactly that. anonAccepted holds an empty string, the success label, or an NtText.RcLabel text, which is a result description, so anonResult fits better. In the signing summary, verdData and blockData become verdict and blocked. The red/green choice and the skip on an empty verdict stay as they are. In the pending-report resend, meth and addr are already documented as the contact and note handed to SendReportOnline, so the names should say that. I'll keep the out-argument order to UnpackPending and the argument order to SendReportOnline unchanged, because only the local names move.

Other parts of the partial MainForm have the same habit: host0, code0, svr0, gw, ok2, d2. Those are being tidied in the same pass, so names stay consistent across the class. Count6167 is private, but since MainForm is partial I still need to search the project for any other caller before renaming. The compiler will catch one I miss.

Since nothing is meant to change behaviour, a test should check outputs, not names. The count should still be -1 when the reader can't be created or the wait times out, with Last6167 null in those cases. The count should stop at 2000 and latest should be the newest of those read. The per-host lines should keep their order under several hosts. The signing verdict colour should still follow Smb1Only and the clientMust/signing combination. A queued pending report should still go out with contact and note in the same positions.